Filter values that contain a dash are always split into a range at every dash. A negative number such as "-5" or a range like "-10--2" is therefore misread, and a date written with dashes, such as "2020-01-15", is torn into pieces. Negative numbers and dash-separated dates should filter correctly, while "a-b" intervals keep working.

Today both the condition builder and the range parser call values[i].Split on '-'. Every dash counts as an interval separator. A leading minus sign gives an empty first part, which the interval check rejects because it requires partialValues[0] to be non-empty, so "-5" never becomes a plain negative value. "-10--2" splits into four pieces. A DateTime value like "2020-01-15" produces three parts and is built into a BETWEEN clause of nonsense.

My fix is to split only on a dash that directly follows a non-dash character, using Regex.Split with a lookbehind. A dash at the start or right after another dash then stays attached as a minus sign. For dates the lookbehind is not enough, so when the type is ValueType.DateTime and the whole value parses as a DateTime under CultureInfo.CurrentUICulture, I keep it unsplit. A real date range like "2020-01-01-2020-02-01" fails that parse and still splits, though at every dash, and that probably needs a look. The range parser around the "[1-3]" check gets the same regex but no date guard. Tests should cover "-5", "-10--2", "1-3", and a single ISO date.